When the tweened number counts downward, the label skips straight to the target value on the first frame with no animation. Also, if the object is inactive, the label shows only the bare number without its head and tail text. Both directions should animate, and the inactive path should format the label the same way as the animated one.

Each frame, Update computes visualValue as current plus increase scaled by t, then compares it against next with a plain "visualValue >= next". That cutoff only makes sense when counting up. When next is below current, increase is negative and visualValue starts at or above next, so the test passes on the first frame. The tween snaps to next, which is what the existing comment admits. I want the cutoff to depend on direction: stop at or above next when increase is non-negative, and at or below next when it is negative. I am also casting t to double before multiplying by increase. With large money values, multiplying a long by a float could lose precision.

The inactive branch sets the label with only Utility.GetMoneyText(_next) and drops head and tail. I am formatting it as "{0} {1} {2}" with head, the money text and tail. The animated path probably formats the label the same way, which I should confirm. Tests should cover a decreasing tween that animates down and lands exactly on next, an increasing tween that does the same, a zero increase, and the inactive label text.